Several importers, printers and exports need things from the Person model that it does not offer today. Importers match people by first and last name and should ignore case and surrounding spaces. Map links and exports need a person's coordinates as "latitude,longitude" with a dot as the decimal mark, or an empty value when there are none. The report options in the UI list the Excel file extensions and the A4 and Letter paper size names, and those should come from the model rather than be retyped at each call site. Without this, callers duplicate the logic and drift apart.

Person offers MatchesPersonIDOrID today, which matches a person on the current ID or the legacy ID. It also has HasAddressCoordinates, which is true only when both AddressLatitude and AddressLongitude are non-null and non-zero. Nothing lets a caller compare names the way importers need, and nothing formats coordinates. So callers either repeat that code or use the current culture, which in many locales writes a comma as the decimal mark and breaks a "lat,lng" pair. Related work gives other callers what they read in the same way: TerritoryAssignment gains PublisherID, DaysOut and GetPublisherName, and a condensed emergency contact export takes an includeCoordinates flag.

I'll add NameMatch(firstName, lastName), which uses string.Equals with OrdinalIgnoreCase on the trimmed values with null-conditional calls, so null names compare equal to null and no exception is thrown. IsMatch(Person) passes the other person's names to NameMatch. Coordinates reuses HasAddressCoordinates as its guard, so the .Value calls cannot fail, and it formats both numbers with InvariantCulture. It is marked JsonIgnore, so it does not enter the sync payload. The file extension and paper size constants go on Person because the UI lists ReportFileFormats and PaperSizes read them from there. That is an odd home, but it is where those callers look.

Tests should cover these points:
- names that differ only in case or padding match;
- null against an empty string does not match, because null stays null after trimming;
- under a comma-decimal culture such as de-DE the output still uses dots;
- a zero latitude gives an empty string.